The slideshow code in the Domino namespace stores intermediate values in local variables that are returned or used right away, such as the fade transparency and a newly built Slide. This adds noise without adding clarity. The wanted outcome is more compact code that behaves exactly the same, so it is easier to read and maintain.

The transparency getter computes (TimeOnScreen - crtTime) / TransitionTime, stores it in a local transp, and returns that local on the next line. AddSlide builds a Slide from texLabel and timeOnScreen, stores it in a local slide, and then adds it to slides. Neither local is reused, logged, or checked, so I can fold each expression straight into its return or into its call without changing what happens. The comment above the transparency formula already says what the value means, so it stays next to the expression. I am not renaming anything or changing the formula.

Evaluation order and results stay identical. Division by a zero TransitionTime behaves as it did before, and values above 1 are still returned unclamped, as the comment describes. This is a pure cleanup, so no new test is needed. Existing slideshow behaviour should simply stay the same. Other files may get similar tidying, but this file needs nothing else.